The IPC client-handling code in this namespace names the per-browser client collections from sClientMap with terse, inconsistent variable names such as ct and ctr. This makes the broadcast, removal and listing logic harder to read and review. Clearer, consistent names are wanted, with no change in behaviour.

sClientMap maps a browser ID to a collection of Client entries. There are three places where that map is used. The broadcast loop iterates its values as ct and sends to each client's socket. The per-browser removal path reads sClientMap?[browserID] into ctr and adds it to removeList. The listing routine gathers every non-null collection into a local list called clients. The short names hide the fact that each value is a group of clients for one browser. This is a rename only. The locking, the null checks and the iteration order all stay as they are.

In the broadcast and removal paths I'll use clients. In the listing routine there is already a local called clients, so I'll use browserClients there to avoid shadowing it and breaking the build. The ContainsKey check followed by the null-conditional index is redundant, but I'm leaving it alone so the behaviour stays identical. Tests shouldn't need to change. Existing IPC behaviour, such as broadcasting to all clients and removing a browser's clients, should still pass unchanged.